The statistics for the CH4 concentration series lose precision when the mean is computed. Each concentration value is rounded to single precision before it goes into the running sum. Readings with a large baseline and small variations then come out with a mean that differs from the true average, and the slope and standard deviation built on that mean inherit the error. The mean should use the values at their full precision. The deviation variables in the two regression loops should also have names that say what they hold. The results should otherwise stay as they are.

In the routine that computes the statistics, the first loop adds each timestamp, truncated to whole milliseconds, into sumTimeStamp. It adds each Y value into sumValue, but only after casting it to float. The declaration of sumValue needs a look. For dropping the cast to compile, sumValue is probably a double, or the Y values are already float and the cast does nothing. If YValues hold doubles, every reading is cut to about seven significant digits before summing. The mean then drifts from the true average, and every later deviation is taken against that skewed mean. Removing the cast makes the sum use whatever precision the values have. I am not going to touch the float mean of the timestamps. Its comment already documents that limit, and changing it is a separate decision.

The two regression loops, one over the whole series and one that stops once key passes endPos, use variables called timeStalp and yValue. Those names are unclear and say nothing about their role. Each one is the mean minus a sample, and the comment notes that the signs cancel in the products. I am renaming them timeDeviation and valueDeviation in both loops so they read the same way. The arithmetic stays identical: ssxySum, ssxSum and ssySum still accumulate the same products. Slope still comes from ssxySum over ssxSum, and StdDev still comes from ssySum over length minus one, both cast to float.

A test should feed in a series whose values carry more significant digits than single precision holds, for example a large constant offset plus small increments. It should assert that the mean matches a double-precision average within a tight tolerance. It should also confirm that the documented example, points at 0 ms with value 1 and 1000 ms with value 3, still gives a slope of 0.002, and that the windowed computation agrees with the full-series one over the same range.